The technology card form no longer compiles against the reworked manufacturing resources and receipt model. The unit-of-measure tooltip should still show its Info picture. A card that is in the archive should still get its attachments and document toolbar locked, while a form without a recipe stays editable.

Two spots in this form reference things that probably no longer exist in the reworked model. The unit-of-measure tooltip gets its Info icon from `Resources.GetSVGImage`, but button pictures are now served by a static helper class in the `PrilaDex.Manufacturing.Resources` namespace. That helper looks up the "<ButtonID>.svg" manifest resource and returns null when none is found. I'll route the tooltip through `Resources.Images.GetSVGImage`, as the other form does. A missing picture then leaves the tooltip without an image instead of failing.

The lock check compares `MainObject?.Status` with `ReceiptStatus.Archived`. Archiving now appears to be its own flag on the receipt rather than a status value, so I'll test `MainObject?.Archive == true`. Comparing to true keeps the existing comment's rule: with a null `MainObject` the expression is null, not true, so the form counts as not archived. It also works whether `Archive` is a plain or nullable bool. The other form's enum renames and its switch to `ReceiptStatus.Canceled` are handled there. Tests should show that an archived card disables the attachments bar and a non-archived or recipe-less one does not.